The map-view loop that keeps only the view models for the requested maps carries explicit object casts in its key comparison, which make a simple identity check look unusual and harder to read. The comparison should read plainly while still matching by reference.

Today the loop over m_mapViewModels projects each entry to itself when some element of maps is the same instance as its key, or to a default pair with a null key otherwise. The nearby comment stresses that the reference comparison matters, because the keys were just swapped to the caller's objects. Casting both sides to object forces reference equality, but if OrderedMapTreeItem is a class with no == operator overload, a plain j == i.Key already compares references, so the casts are noise. I'll drop them, the same kind of tidy-up as folding the redundant baseLayer variable elsewhere.

The risk is real: if OrderedMapTreeItem declares operator ==, or later gains one, the comparison silently switches to value equality. Before I do this I still need to confirm that the type has no such overload. A test should check that an entry whose key is the same instance as one in maps survives, and that a separate but otherwise identical item is skipped.